Assigning an approving credit engine to a proposal fails when that engine has no eligibility rules configured. The proposal update throws an index-out-of-range error, and the engine and CCB identifier are never recorded. Engines without rules are a legitimate setup, so the approving engine and CCB should still be saved, with the cession number simply left empty. The documented behaviour should say so, and the proposal tests should check this case instead of expecting a failure. The test's temporary eligibility rule should also stay invisible to the other rule tests while it exists.

Today AtualizarDadosMotorAprovador takes the rules from BoRegraElegibilidade.ConsultarRegrasPorCodMotor and reads regras?[0]?.NumeroCessao. The null-conditionals cover a null list and a null first entry, but an empty list throws on the index. Its own summary admits this. The proposal test pins that failure down: it expects ArgumentOutOfRangeException for an engine with no rules and checks that IDCCB is still "CCB-M". So an engine without rules blocks the whole update.

The fix I want is regras?.FirstOrDefault()?.NumeroCessao. An empty list then gives a null cession number and the dispatcher writes it along with the engine and CCB. I could add a separate empty check, or throw a clearer exception, but refusing the engine is the behaviour being dropped. FirstOrDefault keeps the single-expression form and handles null, empty and null-first-entry the same way. The summary needs to list empty among the cases that yield null. I should check that the file already imports System.Linq.

In the test, the no-rules call should now succeed. Reading the proposal back, I expect CodigoMotorAprovador to be -motor, IDCCB "CCB-Z" and NumeroCessao "". The empty string assumes the read path turns a stored null into "", which I still need to confirm in the data layer. Eligibility rules are global, so the temporary rule briefly exists alongside the other rule tests. Its criterion row currently sets only ECPRAZO. I'll give it ECCAPSOC '0-0' so that capital-based filters in those tests probably don't pick it up, and keep the cleanup that deletes its criterion and rule rows.